Killing the slime gives no gold today. It should drop 5 gold, so a player's total after a hunt includes that loot. The quest and item-upgrade tests should expect the extra 5. The channel attack test should still prove Kim gets exactly 30 exp from the kill.

The channel test has Kim start an attack through Not_AttackTargetStart on target id 900003. It runs the engine loop until the reported exp is above zero, then asserts the exp is 30 and that the kill was credited to Kim's character uid. With the monster data reworked to give the slime its 5-gold drop, I am pointing this test at 900013 instead. That id is probably the one that now names the monster this test expects to fight. I still need to check in the data that 900013 resolves to a spawnable target and that its kill reports 30 exp. Otherwise the assertion would only pass by accident.

The other tests absorb the drop directly. The hunt quest's gold becomes 155, the two rewards plus 5. The gold left after the hero's level-up becomes 905. Each gets a comment explaining the extra 5, so nobody reads it as a price change. What the channel test must keep pinning down is unchanged: the dedicated server fights for Kim, the exp is exactly 30, and the kill is reported against Kim's uid.